Notification ids in the push-message handler are bare numbers: 52 for revision, external URL, survey and assignment messages; 55 for most screen-opening types; 57 for assignment offers; and 53 for chat. Another part of the app uses 51 for its own replace-in-place notification. Which notifications replace one another depends on these numbers, but that grouping lives only in comments and repeated literals. One mistyped number would quietly change that behaviour. I want each id defined once, in one place, under a meaningful name, and each call site to refer to it. What users see should not change.

The message handler branches on the payload, builds an intent and calls NotificationUtils.Notify with a literal notificationId. The literal is 52 for the revision path and for the externalUrl, surveyId and assignmentId branches. It is 55 for NewAssignments (with or without a batch id), OpenHistory, OpenPlaceDetail, OpenProfile, OpenReferral, ExtensionDenied, the recommended-places branch, OpenPayments, OpenUploads, UserOnProbation and UserOffProbation. The ConfirmAssignment/ConfirmAssignments branch uses 57. Chat uses 53 together with a group, its own channel, reply and a summary notification. Android replaces a visible notification that has the same id, so these numbers are really a grouping policy. Right now the only record of that policy is the comments next to them.

The trouble is that the same value is typed out many times. If someone adds a new type and picks 55 by habit, or types 57 where 55 was meant, nothing flags it. Reading the code also doesn't tell you which ids are deliberately shared. The literal 51 elsewhere is the same kind of problem.

My plan is to add named constants to NotificationUtils and point every call site at them. The names are notificationSurveyCode for 52, notificationNoticeCode for 55, notificationAssignmentCode for 57, notificationChatCode for 53 and notificationStandardCode for 51. NotificationUtils already exposes notificationChatChannel, which the chat call passes as channelID, so the new ids fit naturally beside it. I considered a per-file private constant or an enum. A private constant would not cover the other caller that uses 51. An enum would mean changing the type of Notify's notificationId parameter, and probably other callers too. Public int constants on the existing class keep the signature as it is.

The values must stay exactly as they are: 52, 55, 57, 53 and 51. Replacement behaviour is part of what users see, so if two names accidentally map to the same number, or a number changes, notifications that should stack would start replacing each other. The mapping needs care. The offer branch gets its own name, and it must not share the notice value, because its comment says offers are deliberately not replaced by the 55 notifications. The revision path at the top is commented as sharing 52 with the URL, survey and assignment branches, so it takes the survey constant as well. Anything that cancels notifications by id, or looks them up by id, probably uses the same literals. I still need to search for those and move them to the constants too. Otherwise cancelling would silently break if a value ever changed. The comments that quote the numbers can stay, since the values don't change, but they could say the names instead.

Elsewhere, the helper that notifies with 51 changes to notificationStandardCode. Its null argument and its title fallback stay the same. I should also check the solution for any remaining Notify call with a numeric id.

A test should fix each constant to its current value and check that the survey, notice, assignment, chat and standard ids are all distinct. Where the handler can be driven with fake payloads, it should also check that each routed type posts under the expected constant. For example, OpenPayments should use the notice id, ConfirmAssignment the assignment id, and a survey_id payload the survey id. A chat message should still post under the chat id with the summary and reply options.